The stock sheet form is out of step with the shared browse, list and rights libraries it uses. Its price, quantity and currency columns ask for formats by names the libraries no longer offer, so the form does not build. Price columns should show as monetary amounts. The quantity column should show as an integer. The purchase-currency columns should go through the currency formatting. The store selector should be in its standard mode. Cost-price columns should be visible to anyone holding the dedicated stock-sheet purchase-price right, not only to administrators.

Right now the form sets column formats in two places. The constructor forces the price headers bPa, bPa_HC, bPamp, bPaStock and bPv through AutoFormat.ForceFormat with FormatHeaderType.Euro. The designer code, run before that, gives those same columns the FormatChamp value ColumnCasing.Prix_HT, the browse2 quantity header ColumnCasing.Quantite, and the purchase-currency columns bPre_Pa2, bPa2 and bPamp2 ColumnCasing.Prix_Devise1. Sibling forms in the same namespace are being moved to a different set of member names. There, fht-prefixed header types become plain names such as Code_Modele and Marque, Numeric10 becomes Numeric, Number becomes Entier and UpperCase becomes Upper. So the enums in Browse and Listes have probably been reworked, and this form still points at the old members.

For each old member I pick the closest current one by what the column holds. The Euro header format becomes Prix, since these are prices rather than a fixed currency label. Prix_HT becomes Monetaire, because the columns hold amounts in the base currency and tax treatment is not something the format has to encode. The column tooltips show they are not all H.T. anyway: bPv is described as T.T.C. Quantite becomes Entier, matching what the stock column in another form now uses. Prix_Devise1 becomes ProcMonnaies, which probably formats each row according to its own purchase currency instead of assuming a single one. That fits the tooltips, which describe these columns as prices "en monnaie d'achat". I still need to check that ProcMonnaies finds the currency it needs for each row. The browse2 grouping includes COALESCE(mo.Symbole, '') per symbol, but the Browse1 query should be checked as well.

The store picker avMagasin1 is currently set to TypeAvMagasin.LibMag. I am moving it to TypeAvMagasin.Normal, the standard selector mode. Its DataChanged handler, avMagasin1_ChangerCodeMag, should keep receiving a store code the same way. That deserves a quick check, because a different mode could change what the control exposes.

The behaviour change is the rights check in the load path. Today the cost-price columns, starting with bPa and bPamp, are marked NonVisible unless CurrentRights.ContainsAll includes CSTRights.Administration. That ties seeing purchase prices to full administration, which is too broad. Users who should see costs on this sheet would need admin rights, and admins cannot grant that view on its own. Checking CSTRights.PaFicheST instead ties the columns to a right meant for exactly this screen. I keep ContainsAll with a single-element array so the shape of the test does not change. Administrators who lack PaFicheST will now lose these columns. I should ask whether role setup grants that right to admins, or whether existing profiles need it added.

I am not adding any new mapping layer or compatibility aliases for the old names. The other forms are being updated directly, and a shim would leave two vocabularies in use. The further files in this change probably carry the same kind of renames. Any remaining use of the old names across the solution will show up at build time.

For testing, the form must first compile. After that I want three checks: price columns render with monetary formatting, the browse2 quantity column shows whole numbers, and purchase-currency columns show the right symbol per row, including rows with no currency where the symbol falls back to empty. The rights test should cover two users. One holds PaFicheST without Administration and must see the cost columns. The other holds Administration without PaFicheST and must not.